The ActivityExchange tools no longer build against the regenerated API client and the current ToolKind set. BatchObjTool, like its siblings, uses a kind value and a user-id argument name that no longer exist. Each tool should compile again without any change to what it does.

BatchObjTool reports its kind as ToolKind.Reader. It also calls Obj_GetBatch_POSTAsync with a named argument userId. Its sibling tools use their own labels for the same idea: Query, ReadOnly, FullRead. The regenerated client now calls the user argument untrusted_user_id. So the named argument userId will not bind, and ToolKind seems to be settling on one Read value. I'll move this tool to ToolKind.Read and rename the argument. The other arguments already use proj_id, teamTelbevex_id and target, so they stay as they are.

I could switch to positional arguments to dodge future renames, but named arguments guard against swapping ids that share a type. I'm keeping them. The other tools need the same kind and argument fixes. A few also need their DbTarget values remapped, and those deserve a closer look. A test should check that BatchObjTool reports Read, stays idempotent, and still passes the current user id through.